The splash screen's rotating status text never shows the last entry in its list of 15 messages, "Going to the Camping for a nice vacance....", because the random pick never reaches the final index. Every message should be able to appear, and a test should prove it.

Right now the splash timer's tick handler builds a list of 15 messages and picks one with Int(Rnd() * (ms.Count - 1)). Rnd returns a value below 1, so the product stays below 14 and the index only ever runs from 0 to 13. The comment above that line even documents the range, as though it were intended. The cause is an off-by-one in the scaling. Multiplying by ms.Count gives indices 0 through 14, because Rnd never reaches 1, so there is no risk of going out of range. I will drop the misleading comment and leave the counter and the progress logic alone.

The test creates a splash and calls the protected OnTick on the setRandomText timer through reflection about 2000 times. It collects randomText.Text each time and removes the initial "Loading program..." text. It then asserts that exactly 15 distinct messages were seen. That pins down both the lower and upper index. With 2000 draws over 15 equally likely messages, a miss is practically impossible, so the test will not flake.